The helper that generates random names for temporary HTML and EML files is called GetFormNumber. That name suggests a business form number, which misleads anyone reading the callers. It should be renamed so the name says it produces a unique file name, both in PDFCreator and in the other class that has its own copy.

In PDFCreator, GetFormNumber turns a new GUID into a number. Its comment reads "from GUID to u32". Two methods call it to build a temporary ".html" path under tempPath, which falls back to Path.GetTempPath when empty. Another class has its own GetFormNumber. Its doc comment says it XORs the four 32-bit words of a GUID into a uint and formats it as at least seven digits. It names the ".eml" file written by message.Save. None of these callers uses the value as a form number. It is only a random file name stem, so the current name misleads.

I am only renaming the method to GetUniqueFileName in both classes. I am not merging the two copies or changing the algorithm, so the output format stays the same. Because the methods are public, I still need to search the rest of the project for outside callers. I also need to update the comment near the EML save that mentions GetFormNumber. A test should check that the renamed method still returns an all-digit string of at least seven characters.